The grabbable space object still sends its undo/redo actions through the old `Telrebex` static class. It also keeps `using` lines for `VRTK` and a `Luminis` alias that are no longer wanted. Those references should go, so the file builds against the renamed `Wildspace` class with the rest of the codebase and drag and scale undo keep working.

When `SpaceObjectGrabbable` finishes a drag that was neither cancelled nor thrown, `StopDrag` creates a drag undo action and sends it via `Telrebex.Events.SendUndoRedoAction`. `StopScale` does the same with a `ContentMoveAction` built from the start and current transforms. The project is renaming `Telrebex` to `Wildspace` everywhere: `TelrebexController`, `TelrebexComponent` and `Telrebex.port`/`fileRegistry` are all moving. So these calls have to point at `Wildspace.Events`, or the file probably won't compile. The `using VRTK;` and the `Luminis = Wild.Telrebex.Luminis` alias look dead here, and the alias still points at the old name, so I'll drop both.

Other files are switching from `using Wildspace;` to `using static Wild.Wildspace;`. Here I'll call `Wildspace.Events` qualified by its class name instead, which matches the sibling edits that make the same call. I still need to check that nothing in this file uses a VRTK type or the `Luminis` alias. A test should confirm that a non-cancelled, non-throw drag and a scale each still post exactly one undo action.